The application still calls localization and message-box helpers from the old fmInterfaceBase locations. It also keeps imports it no longer uses, such as fmAEOrthoInterfaces and Sylenix.Log. Point the code at the WPF base library's equivalents and drop the dead imports, so this project depends on one localization source instead of two.

This file imports fmInterfaceBase.AppLogic, probably for MultiLanguageUtil. It also imports fmAEOrthoInterfaces and Sylenix.Log, which it probably no longer uses. Across the project, calls like TranslateStringID, FormatDecimalNumber and TranslateCtrl still go through fmInterfaceBase.AppLogic.MultiLanguageUtil. Startup even calls SetLanguage twice, once on the fmWPFBase.Utilities version and once on the fmInterfaceBase version, so two copies are being kept in sync.

I want to swap the fmInterfaceBase.AppLogic using for fmWPFBase.Utilities rather than fully qualify each call, since the file's call sites stay readable that way. One thing to check: if this file uses something else from fmInterfaceBase.AppLogic, such as InitMessage, that type would need a qualified name. Also, importing both namespaces would make MultiLanguageUtil ambiguous, so the old import has to go. Dropping the two unused usings should not change behaviour, but I'll let a build confirm nothing relied on them. Tests should check that translated strings and decimal formatting still come out the same.